On the external bulls list, switching to another herd (cheptel) while on page 2 or later shows the new herd's first 1000 bulls, but the page counter keeps the old page number and the Previous button stays enabled. Paging from there then loads the wrong slice. Separately, the screen crashes with a null reference when no herd is selected, either at startup or during a page refresh. Picking a herd should always bring you back to page 1 with the buttons in the right state, and having no herd should show an empty list instead of crashing.

Right now onCheptelSelectedCommand sets CheptelSelected and Context.CheptelAnimalSelected. It recounts pages from taureauService.CountTaureauxAsync and always fetches the first slice with offset 0. It never touches Page, though. So after a switch made from page 2 the list holds page-1 data, the label still reads the old page, and updateTaureauxPage uses (page - 1) * 1000 for the next slice. Only EnablePageSuivante gets a change notification, so the Previous button keeps whatever state it had.

My fix is to set Page = 1 in the selection handler, using the property rather than the field so the label binding updates. I also raise EnablePagePrecedente next to EnablePageSuivante. Resetting in the handler covers every way a herd gets selected, including the restore from the saved context. For the null case, the method dereferences cheptelSelected.Id directly, and so does updateTaureauxPage, and so does the Cheptels.FirstOrDefault lookup during init. Both page loads should skip the service call when CheptelSelected is null and fall back to an empty list, which the existing taureauxCollection expression already allows for. The lookup should use null-conditional access on Cheptels and cheptelSelected.

The UI test should go to page 2, pick another herd, and wait for its list. It then asserts the page text is "1", Previous is disabled and Next is enabled. After that it switches back to confirm favourites still resolve.